The shared helper routines for first-run detection, version files, zip extraction, launching processes, password xoring, app-config reads and recursive copying are reached everywhere through the awkward doubled name `Misc.Misc`. The client UI, the core and the upgrade code should all call one shared helper library under a single clear namespace, without repeating "Misc". This makes call sites unambiguous inside namespaces like `Solvelin.Ace.UI` and `Lanralin.Core`, and lets the client, the core and the providers depend on the same library. Behaviour must not change.

Today the main UI class in `Solvelin.Ace.UI` calls its helpers as `Misc.Misc.Something`. That covers `CheckFirstRun(true)` followed by `CopyLegacyFiles`, `WriteVersionFile`, `InitSecurity("ace")`, `XorStringWithPassword` when it reads the options and when it saves to the registry, `ExtractZip` for the daily file, `RunProcess` in several overloads, `RunSilentProg` for the Excel add-in registrator, and the `IsExplorer9_Or_Later` property used when choosing the browser type. The core, the upgrade code and the provider code use the same pattern. The doubled name is hard to read, and it only works because of how a bare `Misc` happens to resolve from each calling namespace.

The helpers now belong in a shared static class `Misc` in its own `FensaVio` namespace, so the client, the core and the providers can all reference it. Every caller has to point there. In this file that means each `Misc.Misc.` prefix becomes `FensaVio.Misc.` with the same method and the same arguments. The new class uses `Lanralin` for its logger, which fits the callers that already sit in `Lanralin` namespaces.

I could add a `using FensaVio;` and write plain `Misc.X`, but I prefer the fully qualified `FensaVio.Misc` at each call site. A bare `Misc` inside `Solvelin.Ace.UI` or `Lanralin.Core` could still bind to some other `Misc` namespace or type, and that would break the build or silently pick the wrong one. The qualified name also matches what the core files use, so a search for the new name finds every caller in one pass. It is a mechanical, repetitive edit, but each occurrence then shows clearly where it goes.

Order and semantics have to stay exactly as they are. In the UI startup, `CheckFirstRun(true)` must still run before `WriteVersionFile`, or the first-run marker would be written before it is tested and `CopyLegacyFiles` would never run. The core carries a comment that states this same rule. The `InitSecurity` failure path should keep its current log text, including the old "Misc.Security" wording, because people may search logs for it. The `RunProcess(psi)` overload that returns null when a process fails to start has to keep that contract, since the core-launch check depends on it. The `ExtractZip` whitelist arguments stay as they are.

Every other project that calls the helpers needs the same rename. That includes the core's restart path, `CopySamplesFiles`, the upgrade extraction, the provider validity setting read through `GetAppConfigInt`, and `ConvertToType`. Each of those projects will probably need a reference to the assembly that holds the new class. I still need to check which remaining files use `Misc.Misc`, and whether any still compile against the old class by accident, so that two copies do not drift apart.

Tests should cover behaviour rather than the rename, since the compiler already catches missed call sites. They should pin down that first-run detection turns true once after a version change and false after `WriteVersionFile`. They should check that `XorStringWithPassword` applied twice gives back the original string, so saved registry passwords stay readable. They should check that `ExtractZip` still honours the whitelist patterns, and that `GetAppConfigInt` returns the default when the section or key is missing.